The skin purchase data cannot say whether the player already owns a skin, or whether a skin series is new. So the shop cannot mark owned skins or flag new series. The parsed purchase data should carry both facts so the shop screen can show them.

Today SkinProductInfo holds the leader skin id, the CV name, the description, sale info and reward info. SkinSeriesPurchaseInfo holds the series id, sale info and the product list. Neither holds ownership or newness, so the UI has nothing to read for an owned marker or a new badge. I could work ownership out on the client by checking the leader skin id against the player's collection. But the server response is probably the better source, and I have to check that it actually sends these fields. I'm adding a bool is_purchased per product and a bool IsNew per series.

The names follow different patterns. is_purchased matches the snake_case fields around it. IsNew is PascalCase, which is unclear, so I need to confirm which key the JSON uses and how the mapping handles it. Both fields default to false when missing, so older responses still parse. A test should deserialize a sample response and check that both values come through, and that they default to false when the keys are absent.